Creating more than one instance of this plug-in fails or gives broken images, because every instance builds its own bitmap from the same shared static stream. Each instance should get its own working image, no matter how many instances the host creates.

Right now every instance runs its own field initializer, new Bitmap(myStream), against one static stream. The first decode moves the stream position and keeps the stream tied to that bitmap for its whole lifetime. So a second instance probably reads from a position that is not the start, or shares a live backing stream with another bitmap, and gets an exception or a bad image. Rewinding the stream per instance would still leave several GDI+ bitmaps reading one stream, so I'd rather decode it only once.

I'll keep a single static Bitmap built from myStream and have each instance take an in-memory copy of it with new Bitmap(Bitmap). The copy is not tied to the stream, so an instance can dispose or change its myImageBMP without touching the shared one or other instances. The stream still stays open, as the comment requires. I need to check that myStream is declared and set before the new static field, because static initializers run in textual order. The copy may also come back in a different pixel format, which probably doesn't matter here. A test should create two or more instances, check that each has a valid, separate bitmap, and check that disposing one leaves the others usable.